The sales screen has no test for one case: deleting the only line of a sale after an invoice-level discount has been applied. Removing that single product line should leave the grid showing only its header row and bring the grand total back to zero. We want this covered so a stale discounted total or a leftover row after deleting cannot slip in unnoticed.

The sales tests already drive FormSatisYap through the Ekran helper: they add a product, add lines with SatirEkle, click buttons and read labels. I haven't confirmed how the delete path behaves when an invoice-level discount exists and the last line goes away. That is the edge I care about. The discount is stored apart from the lines, so a naive recalculation could divide by a zero subtotal or keep showing a discounted total for a sale that no longer has lines. I'm covering it with a test instead of reading the code alone, because the recalculation probably spans several handlers.

The test adds product T9-U23 at 100 and enters one line of quantity 1. It opens button_fataltiskonto, types 10 into textBoxait and confirms with button_altisktuttamam. Then it selects grid row 1 and clicks button_securunsil, answering Yes to any prompt through Ekran's Cevap. It should assert two things. c1FlexGrid1 has exactly 1 row, meaning only the header is left. label_toplam_geneltoplam_de shows paraformatliGosterim2(0m), so the check follows the app's own formatting and not a hard-coded string. The form is closed at the end, like the other tests. No production change is planned unless this test fails.